In the rebuilt map interstitial, the player can't skip the walk between puzzles by clicking. Nothing on screen reaches the controller's click handler, so the only way through is to call it directly. A click anywhere on the map should skip it, as players expect.

Today the MapInterstitial area setup loads MapPaths and sets `_prefabSetNames` to one interstitial set name per path. It also sets `_destinationGroup` to a group of 16 spots. It never wires anything to `mi.OnClick`. So the skip exists only as a method, and the journey test calls `map.OnClick()` by hand instead of clicking. I'll add a full-screen "Click Catcher" child through the existing `Button` helper, bound to `OnClick`. This matches how the Zoombiniville plaque gets its Close button, and it keeps the skip routed through a real UI control rather than through a mouse handler on the controller.

The test should find "Click Catcher" under the controller and click it. Then it should confirm that StoneColdCaves loads. The `Click` helper now lives in the shared GameTest base, so JourneyTests can use it. One thing still needs a look: whether the catcher could block other clickable parts of the interstitial. There probably aren't any.